The V3201 C# rule no longer builds now that the analyzer project is compiled without implicit global usings and under stricter language rules. The rule should compile again with its behaviour intact: it should still report the same V3201 findings with the verbose message, and it should still note when an invoked method takes ref or out parameters.

Three things break in this file. First, it relies on System, System.Linq, System.Collections.Generic and System.Threading.Tasks arriving implicitly, so I add those usings explicitly. Second, the AppendError call passes the verbose message through a named argument called message, and that parameter is now verbMsgFormatString. The argument name has to follow. Third, hasRefOrOut is assigned inside the lambda given to Parameters.Any. It is probably a ref or out parameter of the enclosing method, and C# forbids assigning those inside a lambda.

I could copy the flag into a local and write it back afterwards, but a separate Any over the parameters that checks RefKind before the lambda is simpler and keeps the lambda about skipping only. There is one edge case. Any stops at the first match, so the old code could miss a ref parameter that comes after a parameter which already decided the skip. The separate check looks at every parameter until it meets a ref or out one. A test should cover a method with a Task parameter followed by an out parameter.